The test methods and their comments carry job-number prefixes like J1_ and J4:. These numbers mean nothing to someone reading the tests now, and they make the names noisy. Tests should be named and described only by the behaviour they check.

In this file, WindowTests has J1_WindowsOpenAndCloseThroughTheirPanels and LevelDataTests has J4_LevelsAreReadFromTheLevelFile. Each one has a comment above it that starts with the same "J1:" or "J4:" tag. The numbering probably tracked a list of jobs at some point, but the names already say what each test checks, so the tag adds nothing. I'm dropping the prefix from both method names and the tag from both comments, and capitalising the first word of each comment so it reads as a sentence. The assertions and the Fact attributes stay as they are.

The same numbering runs through the menu tests and the game tests too (MenuJobsTests and GameJobsTests), so those files need the same clean-up at the same time. I'll also tidy the header comment on GameRulesTests, which mentions "slips mended". Test runners discover these methods by reflection, so the renames break nothing, but any filters or scripts that match on the old J-names probably need a look.